A rocket that is fired at nothing and flies past its autodestroy distance never goes back to its cache. It stays active and keeps its trail. Any projectile that travels past its range without hitting anything should fade out and be released for reuse like one that hit something, so pooled rockets are not lost.

In the projectile update, the finish branch runs when Hit is true or when the distance travelled from StartPos is greater than m_AutodestroyDistance. Inside that branch, though, fading the trail and the cleanup after it only happen when FinalHit is true. A rocket that misses everything meets the distance condition, but FinalHit stays false, so it probably never deactivates. I plan to have the inner check also accept the distance being over the limit, and to update the comment to say so. The other option is to set FinalHit on timeout, but that flag means a stopping hit, and other code may read it. A non-final Hit under the limit should keep its current behaviour.

The test spawns a ProjectileRocketBullet with MaxRange 100 at Speed 60 and runs the frame loop for 3 seconds. That covers the time to pass the autodestroy distance, which is probably tied to the range, plus the trail fade. It then asserts that the rocket's gameObject is inactive.